In the soda fountain stage object's ice-cube spawn coroutine, the spawned object and its position are held in locals named `scube` and `scubePos`, which say nothing about what they are. They should have descriptive names so the code reads plainly. Behaviour must not change.

The coroutine waits 0.5 seconds, then checks that iceCubePrefab and iceCreatePoint are set. If so, it creates the cube through WeaponManagerHandler.InstantiateWeapon and copies iceCreatePoint.position. It sets z to -0.54 so the cube sits on the weapon plane, places the cube there, and pushes its Rigidbody to the right by a random amount from 0 to 75 with ForceMode.Acceleration. The logic is fine. The only problem is that the names `scube` and `scubePos` are unclear and don't match what the objects are. I'll rename them to iceCube and iceCubePos, in line with the field names iceCubePrefab and iceCreatePoint.

This is a pure rename inside one method, so no callers or serialized fields are affected. I'm deliberately leaving the logic alone: the -0.54 value, the force range and the null checks all stay as they are, even though the force line could be written more tidily. Nothing new needs testing. A quick play check should still show the cube appearing at the create point on the weapon plane and drifting right.